In the return-notice report query builder, the part that builds the final result query uses unclear local names: sqlpub2 for the SELECT list, sqlpubaaf for the StringBuilder holding the whole statement, and sqlpubd_addfghj and colsName1_addfghj for the quantity and size columns in the vertical-size case. Anyone reading or changing this report has to work out what each variable holds. The variables should get names that say what they contain. The generated SQL and the report output must stay exactly as they are.

The method ends by building one SQL statement. It takes outItemHelper.OutItem, a template with placeholders such as #尺码#, #数量#, #吊牌额#, #零售额#, #结算额# and #备注#. It fills those in one of two ways depending on IsSizeVertical and keeps the result in sqlpub2. Next it puts together SELECT … INTO a temp table, FROM the joined table aliased a, followed by a fixed chain of LEFT JOINs to Renotice, Dealereturn, Pureceipt, Goods, vGoodsColor, Customer, Warehouse and two joins to [Right]. If sizes are vertical it also joins vGoodsSize. Last come the group and order clauses. It runs that statement and then builds the page table from it.

The logic itself is fine. The trouble is that the names say nothing. sqlpub2 is the SELECT column list, so I'll call it selectList. sqlpubaaf is the builder for the result statement, so sbResult. Inside the vertical branch, sqlpubd_addfghj is only the literal "Quantity" placed into the SUM expressions, so quantityColumn. colsName1_addfghj is the "vgz.Size AS [退货通知$尺码]" column, so sizeColumn. Nearby names like colsName2, colsName3, sSql2, sSql3 and tbJoined are readable enough, and changing them would touch earlier parts of the method, so I'm keeping this change small.

I thought about going further: pulling the long Replace chain into a helper, or merging the two branches, since they differ only in the size expression and in sSql1 versus "Quantity" for the notice quantity. That is a real refactor. It would need to be checked against both layouts, and the placeholders are subtle. For example, the vertical branch passes quantityColumn for notice quantity but keeps sSql2 and sSql3 for the other two document types. The non-vertical branch strips the leading character from colsName1 before using it. Doing a rename only keeps the risk close to nothing and makes a later refactor easier to read.

All of these are locals, so no other code is affected. I need to make sure every use is updated: the four string.Format calls that take the quantity column, the #尺码# replacement, the else branch assignment, each AppendLine, and the final ExecuteNonQuery. The line that sets sbResult.Length to 0 and the logging call ExecuteNonQuery("-- 重新查询结果表") stay. The odd stray space before the semicolon after #备注# doesn't affect anything, and I'll leave it as is.

For edge cases, the generated SQL has to match character for character in both branches. That covers the column aliases with the $ separator that presumably drives header splitting, the extra vGoodsSize join that appears only when sizes are vertical, and the order of GroupItem and OrderItem. Because no literal changes, the output should be the same.

To test it, I'd run the report with IsSizeVertical true and again with it false against the same filters, then compare the generated SQL text, or the resulting DataSet, with what it produced before. Identical column names, row counts and sums in both modes show the rename changed nothing. A compile is the first check, since a missed occurrence of an old name would fail right away.